In the type converter for trebuchet weapon types, the string-to-enum branch of ConvertFrom stores the incoming text in a local called tString. The name says nothing about what the value holds. Rename it so the parsing code reads clearly, with no change in behaviour.

When ConvertFrom gets a string, it casts pValue to String and keeps it in tString. It then calls Enum.Parse on ETrebuchetWeaponType, ignoring case, and returns the member's integer value. Any other type goes to base.ConvertFrom. The comment says this only round-trips if the switch in ConvertTo and the enum give each name the same number. The local's name is the only problem. It gives the value's type, not its meaning, and the value here is a weapon name typed into the editor.

I'll rename it to strWeaponName. That fits the str prefix style and makes the Enum.Parse argument read as what it is. The variable is local to this branch, so nothing else needs to change, and I'll leave the parse call, the case-insensitive flag and the fallback exactly as they are. No new test is needed. Any existing check that "cow" and "COW" both parse to the same value should still pass unchanged.